The courier order form has two problems. The courier ticket report can only be found on a machine that has it at the fixed path c:\data\restaurantrapor, so printing or previewing it fails on any install that keeps reports somewhere else. Also, when an order line is added or updated, the unit price and line total are held as whole numbers. Prices with kuruş lose their fractional part, and the saved amount is wrong. I want the report to load from a configurable folder, and I want prices and totals to keep their exact decimal values.

Today CourierOrderForm loads yemeksipariskucukkurye.frx from the literal path c:\data\restaurantrapor\ in three places. Each is the same pattern: fill the dataset, register it, load, show. The order-line code declares the unit price bf as Integer in both the update routine and the product-button handler, and the running total ts as Integer too. The line total td is computed as CInt(bf * CDbl(miktar)). So a price read from the database as money is truncated or rounded when it is stored into bf. The product is pushed through Double and then back to Integer. The @birimfiyat and @tutar parameters are declared SqlDbType.Money, yet they only ever receive whole numbers.

For the report path, I'll use My.Settings.ReportFolder joined with the file name in all three places. I'm not adding a helper for it because one expression per call site is enough. The setting has to exist in the project settings. Its value must end with a path separator, because I concatenate it directly rather than using Path.Combine. The default value should probably keep the old folder with its trailing backslash so existing installs behave as they did. That setting entry is the other thing that has to change, and I still need to confirm it is defined.

For money, I'll switch bf, td and ts to Decimal. td becomes bf * CDec(txt_int_miktar.Text), so the arithmetic stays in Decimal and never goes through Double or a rounding conversion. Decimal maps cleanly onto SqlDbType.Money. Quantity stays Int, as @miktar is declared. I should check where bf and ts are assigned from reader values and make sure those assignments don't still wrap the value in CInt. I also need to confirm that any later use of ts, such as writing it to a label or a parameter, handles a Decimal. CDec on the quantity text follows the current culture, which is the same behaviour CDbl had.

A test should check three things. A product priced at, say, 12.50 with quantity 3 must store a birimfiyat of 12.50 and a tutar of 37.50, not rounded values. Updating an existing line must keep the fraction. The report must open when ReportFolder points to a folder other than c:\data\restaurantrapor.